Users need to load estimate costs for model elements from a file. Today the add-in can only store the estimate property, a text value, in a shared parameter. There is no way to bring an element's estimate cost into the model as a number, so costs cannot be scheduled or filtered there. The wanted outcome is a command that reads a file of element ids and costs and writes each cost to a numeric shared parameter on the element. Where the element does not yet have that parameter, it is bound to the estimate categories first, the same way the estimate property is bound today.

Right now `InsertPropertyABC` builds the one shared-parameter definition the add-in knows. It points the application at the add-in's own definition file, opens or creates the `kSharedParamsGroupABC` group, and fetches or creates a definition named `kSharedParams` with text type and `guidABC`. It then builds a category set from the document's categories that `CategoriesABC.IsCategoryABC` accepts, and finally restores the previous `SharedParametersFilename`. The name, GUID and spec type are all hard-coded into that body. A second parameter, a numeric cost, needs exactly the same procedure with three different inputs.

Copying the body would duplicate the shared-file switching and its finally block. So I am moving the body into a private `InsertProperty` that takes name, GUID and `ForgeTypeId`. `InsertPropertyABC` keeps its signature and delegates with the old values, which means existing callers behave exactly as before. `InsertPropertyCost` delegates with "Сметная стоимость АВС", a new `guidCost` and `SpecTypeId.Number`. One edge case matters. `get_Item` looks the definition up by name, so if the shared file already holds a definition with that name, whatever GUID it has wins. The cost GUID must match the one the new cost command queries, and `CostExecute` declares the same value. The cost parameter also binds to the element's own category besides the estimate categories, so an element outside them gets it too, and the command then sets its cost.

While I'm here, the binding-then-write sequence for the estimate property is copied almost verbatim in the mark-as-assigned command, the assign job and the test helper. Each copy re-parses `guidABC` locally, and the test copy even lacks the stacked-wall exception. I am pulling that sequence into `setABCWithBinding`. It binds via `InsertParametrABCforTrans` when `get_Parameter(guidABC)` is null and the element is not a stacked wall, then calls `setABCWithoutTransaction`. It runs inside the caller's transaction and opens none of its own. All three callers switch to it, which lets them drop their local GUIDs. The test helper now gets the stacked-wall rule too.

For tests, I want to pin down that `InsertPropertyABC` still yields a text definition with `guidABC`, and that `InsertPropertyCost` yields a numeric definition with the cost GUID. After binding, an element in an estimate category should expose the cost parameter and accept a double. `setABCWithBinding` should write the property on a plain element lacking the parameter, and it should skip binding for a stacked wall.